When an evaluated point of interest is opened again, the form shows the saved presence but loses the saved functioning answer. The combo comes up blank even when both were stored. Reopening a point should show both saved answers and the summary.

When the controller loads an existing evaluation, it sets cmbFuncionamiento from evaluacionPuntoActual.funcionamiento first and only then sets cmbPresente. The form reacts to presence changes. Choosing NO forces functioning to NO and locks it, and a functioning value chosen while presence is still empty apparently gets cleared again. So the functioning value is assigned while presence has no selection, it is wiped, and presence lands afterward. Setting presence first and functioning second lets the presence handler run before functioning is written, so the saved value survives. Each assignment stays guarded by a non-empty check, so a point never evaluated still shows no choice. I'm reordering rather than suppressing the handler during load, because the ordering is the real dependency and the comment can state it.

The screen test should save SI with MEDIO, which gives INTERMEDIO. It should then reopen the form for the same point and assert that cmbPresente shows SI, cmbFuncionamiento shows MEDIO, and txtresumen keeps its text, including an apostrophe and an accent.